The test for the AAL option, where the general assistant edits the CFD book, checks only which book opens and that the header table has a book_id column. The same load also reads the CSD certificates, and when none are registered the window should show its CSD page. The test should also confirm that this page shows exactly when the certificate table is empty, so a regression in that path gets caught.

Today GeneralAssistantEditsTheCfdBookOfTheInstallRoutine runs the install routine with AAL and, in the window callback, skips any window whose Name is empty. For the named window it captures the BookHeaderXtraUserControl_01 control. It then asserts the header's BookId matches CLS_Book().GetId("CFD") and that HeaderTable has "book_id". None of this touches the certificate read that happens during the load before it stops at the series' hidden table name. So if the CSD page stopped appearing, or appeared with certificates present, nothing would notice.

I'll turn the single-line lambda into a block. It still returns early for unnamed windows, still finds the header, and also reads the window's private instance field Pa by reflection as a Boolean. That field probably flags that the CSD page was shown, though it has no public accessor. Then I compare it with whether CLS_CertificadoBAL().GetCertificadosTable() has zero rows. An equality check is better than asserting True, because it covers both cases and does not depend on which certificates earlier tests left in the database. A summary comment will record what AAL is meant to exercise.